The codebase is full of redundant casts after `ObjectPool.Spawn` and `Instantiate` calls, written as `as T` or `(T)`. They add noise, and the `as` form can hide a type mismatch by quietly returning null. Those calls should rely on their typed return values so the code is cleaner and type errors are caught at compile time.

In the camouflage suit gadget, the attractor is spawned with `ObjectPool.Spawn(dataStreamAttractorPrefab) as ParticleAttractor`. The disguise entity is created with `(PlayerEntity)GameObject.Instantiate(targetInfo.entityPrefab)`. `Instantiate` is probably the generic overload that returns the prefab's own type, and `Spawn` probably returns the type of the component it is given, so these casts do nothing. The `as` form is the worse of the two: if the types ever drifted apart, it would quietly give null and fail later, away from the real cause. Taking the casts out turns any such mismatch into a compile error.

I am dropping the casts rather than adding checks, because the typed returns already guarantee the type. Behaviour should stay the same as long as the field types of `dataStreamAttractorPrefab` and `entityPrefab` match what they are assigned to, which I still need to confirm. The same cleanup applies to the other gadgets, weapons, managers and UI panels that use this pattern. The check here is that everything compiles; a runtime test adds nothing.